The first mini-game's arithmetic puzzle is less varied than it should be, and it sometimes behaves wrongly. The result of an equation is never the hidden part, and the correct answer never appears on the third button. Subtraction can produce a result of -1. When the timer runs out, the wrong buttons are not always cleared, so the player may not be shown which answer was right. Every part of the equation should be able to be hidden. The answer should be able to sit on any of the three buttons, subtraction should never go negative, and a timeout should always leave only the correct answer visible.

In Mini1, round setup picks `remove` with `UnityEngine.Random.Range(0, 2)`. Unity's integer `Range` excludes its upper bound, so `remove` is only ever 0 or 1, and every `case 2` branch that hides the result is dead. The same mistake appears in every sign and remove branch: the correct value goes onto `answer[Random.Range(0, 2)]`, so it lands on button 0 or 1 and never on button 2. The decoy-filling checks after that look at which button is non-empty and fill the other two, so they already handle all three positions. Only the bounds are wrong, and changing each one to `Range(0, 3)` is enough. I prefer that to reworking the placement logic, because the existing checks already cover the third slot.

The timeout path is where the real misbehaviour is. When `k` drops into (0, 1], the code switches on `remove` and calls `Lose(0)`, `Lose(1)`, or `Lose(2)` under a `case 3` that can never match. That last case is probably meant to be `case 2`. `Lose` treats its argument as the button the player pressed. If that button's text equals the hidden value, it assumes a right pick and blanks nothing. So a timeout with `remove == 0` while the answer happens to be on button 0 leaves all three buttons showing, and the player never learns which one was right. Once `remove` can be 2, the typo would also mean a timeout on a hidden result never calls `Lose` at all.

Changing the numbers passed in would not help, because there is no button index that honestly means "nothing was pressed." I will pass -1 in all three timeout cases, with the case label fixed to 2. In `Lose`, each of the three comparisons will be guarded with `index >= 0` before indexing `answer`. That keeps `answer[-1]` from throwing, and it sends a timeout straight into the blanking branch, so only the correct button stays. A real press still passes its real index, so the wrong-pick and right-pick behaviour stays as it was. I will also reword the comment above the switch in `Lose` so it mentions timeouts.

For subtraction, `firstNumber` is drawn from 0..i, and `SecondNumber(1, firstNumber)` relies on `Range(1, firstNumber)` to keep the second number below the first. When `firstNumber` is 0 or 1, Unity returns the minimum, 1, so the result becomes 0 or -1. Multiplication already redraws `firstNumber` as 1..i, and I will do the same in the subtraction branch before `SecondNumber`. That leaves 1 as the smallest first number, which gives a result of 0 at worst and never a negative. Addition keeps its 0..i draw. I will update the comment near the first draw so it says subtraction redraws too.

One edge case remains. Decoys can coincide with the answer, for example an absolute difference that equals the true value. So a round may not always have a button that is plainly wrong. The tests that need a wrong button should restart until one exists instead of assuming it does. That probably means the shared round helper has to be adjusted, and the existing Mini1 wrong-pick test should go through it.

A test should play many rounds and check that `remove` takes all of 0, 1 and 2 and that the correct answer appears on each of the three buttons. It should then find a round where the correct button's index equals `remove`, which is exactly the case the old timeout mishandled. It should let the timer run out and assert that the score reads "You Lost" and that the only non-empty button text left is the right answer.